After buying an outfit in the shop, the outfit list is rebuilt around the previewed outfit name. The list should instead show which outfit is now equipped, so that it matches the purchase. A wrong equipped state misleads players about what they own and are wearing.

There are two purchase paths in this part of UIShop. Each sets m_curEquipOutfitsName from m_curPreviewOutfitsName and then calls UpdateOutfitesList with the preview name. The comment says the purchased outfit becomes the equipped one and the list is refreshed to show it. But that call rebuilds the list keyed to a name. It probably does more than a purchase needs, such as resetting the preview, scrolling, or losing other card state. What is wanted after a purchase is only that the equipped marker moves to the new outfit.

I plan to have both paths call a narrower refresh, UpdateEquippedList. It reads the already-updated m_curEquipOutfitsName, so it needs no argument. That method still needs to exist or be written alongside this. I also need to check that it refreshes owned and equipped flags on every card. One purchase path later updates m_selectCharacterCopy, and that part stays as it is.

A test should buy an outfit through each path. It should then check that exactly that outfit shows as equipped, that the list otherwise stays consistent, and that no script exceptions are logged.